The build unit tests page shows one stage section per test group. A stage execution that has several groups therefore appears several times, even though each section already lists all of that execution's groups. Durations are also shown wrongly: 90.5 seconds reads "2min 30.50s" where it should read "1min 30.50s". Each execution should appear once, and the minutes should be correct.

The loop runs over testGroupResults and renders a stage section for each group that belongs to this build. Each section looks up the stage execution by Execution_Id and shows every group of that execution. So an execution with two groups comes out twice, with the same content both times. I'll make the loop walk groups that are distinct by Execution_Id. The Build_Id check and the quiet skip of a missing stage execution stay as they are. Deduplicating before the build filter is fine as long as groups that share an execution also share a build, which seems likely but is worth confirming.

The duration formatter divides the seconds value by 60 and formats it with "0". That rounds instead of truncating, so 90.5 s becomes 1.508 and then "2min". I'll apply Math.Floor before formatting, which leaves the seconds remainder unchanged. The same bug exists in GetFormattedTime on the test results page, and that one gets the same fix. Tests should pin 90.5 s to "1min 30.50s", check that a whole 60 s gives "1min 0.00s", and check that an execution with two groups renders a single section.